When a player's ability counts are still negative, presumably an initial or unset value, and the first bundle they buy adds 3, 5 or 12 abilities, they get one fewer than advertised. Every ability-granting bundle should hand over its full advertised amount, whatever the count was before.

In the test, the coin-only purchases leave the ability count at -1, which is probably a sentinel for "nothing yet". The handlers in IAPScript that grant +3, +5 and +12 per ability add that amount straight to GetAbilityCount(i). Starting from -1, a +3 bundle leaves 2 instead of 3. The fix is to clamp the current count at zero with Mathf.Max before adding, in each of those three handlers. I prefer this to changing how the count starts: the -1 may mean something elsewhere, and clamping at the point of purchase leaves that meaning alone. BeginnersBundle already behaves correctly from -1 in the current expectations, so it and SugarBundle probably need no change, but I should check them.

The purchase-sequence test currently buys BeginnersBundle first, so the negative starting count never reaches a +N handler. I'll move SweetBundle right after Buy1000Coins, so a +3 bundle runs against -1 and must give 3. Then BeginnersBundle gives 4 and SugarBundle gives 5. Coins still add up to 2160 after those three bundles, and the Delight and Delicious totals stay the same.